The WsUbaAccountStmtTrans update and delete methods still call the old data-access helpers, GetDataReader and ExecInt. The rest of the models now call the consolidated helper names. This file should use the same entry points so the data layer stays consistent and the old helpers can eventually go away.

Today the update method builds a SET fragment and a condition string and passes them to GetDataReader("WsUbaAccountStmtTransUpdate", …). The result goes through DTO.WsUbaAccountStmtTrans. The delete path appends an EntryID condition and calls ExecInt, returning the int. Other models are moving to shared helpers. Where the other model files switch, row-returning updates go through K (BusinessRules, WsBankAccountStmtTrans) and int-returning statements go through M (WsBankAccountStmtTrans, ChatBotNumbers). So I map GetDataReader to K and ExecInt to M. I keep the arguments and the string slicing (Substring(2), Substring(5), the WHERE→AND replace) exactly as they are.

K and M are probably meant to behave like the helpers they replace. I still need to check their signatures and return types in the base utility class: K should yield something DTO.WsUbaAccountStmtTrans accepts, and M should yield an int. A test should confirm that an update still returns the mapped row and a delete still returns the affected count.